When two NC documents are open with different NC configurations, they interfere with each other. Each document applies its configuration, such as the sync point pattern, to the NC syntax language. Every NC document shares one language instance, so whichever document updated it last decides how all of them parse. One document then shows sync points from the other's configuration. Each NC document should keep its own language, so its parsing follows only its own configuration. The language manager must still report such a language as NC, and the NC view services must keep working.

Today SyntaxLanguageManager keeps one Lazy<ISyntaxLanguage> per key. LoadLanguage hands back the same instance on every call, and GetLanguageKey finds the key by scanning those lazies for a reference match. For NC, the module creates a single NCSyntaxLanguage, registers it with the manager, and also registers it as a host service. The document-type setup fetches that service and hangs the NC view services on it. An NC document view model loads the language and calls UpdateFromNCConfiguration on it, which changes the one shared instance. That is the cause: configuration lives on the language, and the language is shared.

I could move configuration off the language and into the parse request. That would reach deep into the NC parser, though. A smaller fix is to let the manager hand out a new language on each load for keys registered that way. I'll add a per-document registration that stores a factory. LoadLanguage checks it first, calls the factory, and returns the result. The shared keys keep the existing lazy path. GetLanguageKey can no longer find these languages in the dictionary. I'll record each created language in a ConditionalWeakTable mapped to its key, so a closed document's language can still be collected. GetLanguageKey checks that table first and guards against null, because ConditionalWeakTable rejects a null key.

The module then registers NC per document, and it stops registering NCSyntaxLanguage as a host service. The view services must be attached to each new language. RegisterNCViewServices will return the language it decorates so the factory can use it. It should apply only when the host shows views, which I'll detect by checking whether IDocumentTypeRegistry is present. The interface doc for LoadLanguage needs the exception noted. Every caller that fetches NCSyntaxLanguage from the host, such as the program and the parser tests, must load it through the manager instead. Other callers still need a look.

For tests, the existing "same instance" test has to move to a shared key such as VBScript. A new test should open two NC documents with different sync codes, parse both, and check that each finds only its own sync points. It should also check that GetLanguageKey still returns NC for both languages.